When the search engine call for attachment searches throws, the outstanding query count in the search UI is never lowered. The busy event is set only when no queries remain outstanding, so after one failed engine call the UI can stay "busy" indefinitely, or until some other code happens to lower the count. This affects both attachment search paths in this class. The count should always go back down after an engine call, whether the call succeeds or throws, so a single failure cannot leave the search UI stuck waiting.

In both attachment search paths, m_searchEngineQueryCount is raised with Interlocked.Increment just before the engine call, through the bc delegate in the first path and through a similar call in the second. It is lowered with Interlocked.Decrement only at the end of the straight-line block, after the return value is processed and CalTotalHist is set. The comments in the code already say so: an exception from the engine call skips the decrement. Because the busy event is only set when the count reaches zero, that leaked increment probably leaves callers waiting forever.

The fix I'm making is to wrap everything after the increment, up to and including the CalTotalHist assignment, in a try, and to move the decrement into a finally. The increment stays outside the try, so the finally only undoes an increment that actually happened. I could have wrapped just the engine call in a try/catch, but then a throw while handling the return value would still leak the count. I also don't want to swallow the exception here. Outer handlers probably expect it, and try/finally lets it propagate unchanged. I'm also rewriting the comments so they describe the new guarantee and not the bug.

Edge cases: when the search is superseded (p_searchID != m_searchID), control flow after the block stays the same, because the early return comes after the finally has run. I'm not adding anything that sets the busy event itself. That still depends on whatever code reads the count, which needs a look to confirm it reacts correctly to the decrement. A test should make the engine call throw in each path and check that m_searchEngineQueryCount goes back to its prior value and that the busy event can still be signalled. It should also check that the exception still propagates to the caller.